When documents are processed for several tenants at the same time, the SharePoint access token can be requested with another tenant's client ID and secret. Those credentials are held in shared static state and replaced on every call, so concurrent calls overwrite each other. Separately, two uploads of documents with the same name write to the same local temporary file, so one upload can send the other's bytes, and these temporary files are never cleaned up. Each call should get its token with its own tenant's credentials, each upload should send exactly its own document, and no temporary files should be left behind.

Right now the method takes the tenant's refresh token unless one is already set on the instance. It then writes `ltTenant.ClientID` and `ltTenant.ClientSecret` into the static `TokenHelper.ClientId` and `TokenHelper.ClientSecret`, and only afterwards calls `TokenHelper.GetAccessToken` with the refresh token, the fixed principal "00000003-0000-0ff1-ce00-000000000000", the target authority and the realm. Between the assignment and the token request, another thread working on a different tenant can replace those statics. The existing comment already admits the credentials are shared across concurrent calls.

I want the assignment and the token request to happen as one step. So I wrap setting both credentials and calling `GetAccessToken` (including `GetRealmFromTargetUrl`) in a lock on one shared object, and capture the resulting access token in a local. The lock object needs to be a static readonly field so that every instance serialises on it, and I still need to declare it. I build `targetUri` before the lock so that little work happens under it. `GetClientContextWithAccessToken` stays outside the lock. It only takes the URL and the token, so it probably does not read the statics, but I should confirm that. Making `TokenHelper` instance-based would be cleaner, but that is a much wider change than this fix needs.

For the upload, the local path is `RootPath` followed by the document's file name, so two uploads with the same name share one file. Prefixing the name with `Guid.NewGuid().ToString("N")` and an underscore makes the path unique while keeping the original name readable. After `ReadAllBytes` I delete the file, because the bytes are already in memory. I need to check that the name SharePoint sees comes from `DocumentName` and not from `localFilePath`, so the GUID prefix does not end up in the library. If an exception is thrown before the delete, the file remains, and that is worth keeping in mind.

Tests should run two tenants in parallel with different credentials and assert that each token request sees its own client ID. They should run two concurrent uploads with the same document name and different contents and check that each uploaded file has its own bytes. They should also confirm that no temporary file remains under `RootPath` after a successful upload.